The workout entry form is hard to read because some names hide what they are for. The button that deletes the last character of the weight field is called `button11`, and its click handler is `button11_Click`, so anyone reading the code must look up the button's caption to find out what it does. In the save handler, the string that receives the failure message from `save2db` is called `sql_str`, which suggests it holds a query. Rename these so their purpose is clear. The form's layout, text and behaviour must not change.

Right now the form declares `button11` and creates it in the designer section. That section places it at (131, 206) with size 72×20, TabIndex 26 and the caption "Backspace", and wires its Click event to `button11_Click`. The handler deletes the last character of `WeightTF` and does nothing when the field is empty. The other keypad buttons, `button0` through `button9`, are named after their digits, so the generic `button11` is the one that hides its meaning. In `saveBut_Click`, a local `sql_str` is set to an empty string and passed by ref to `at.save2db(cur_user, ...)`. A nonzero return means failure, and the string is then shown in a "Save error" message box. The inline comment already says the string holds the message, so the name `sql_str` contradicts both the comment and how the string is used.

This is a pure rename. I will rename the field to `backspaceBut`, which matches the existing `saveBut` naming, and rename the handler to `backspaceBut_Click`. Every place that refers to them has to change together: the field declaration, the construction, the designer block comment, the Location, Size, TabIndex and Text settings, the Name property, the event hookup, the `Controls.Add` call and the method signature. I am also changing the Name string to "backspaceBut" so the runtime name matches the field. That only matters if something looks controls up by name, which should probably be checked with a project-wide search. The local `sql_str` becomes `errmsg`, and the comment next to it is updated to match. I am not touching the `save2db` signature or its ref parameter. Its own parameter name is in other code, and whether it is also misleadingly named still needs a look. Renaming the return-code handling is also out of scope.

The main risk is a missed reference. A leftover `button11` would cause a compile error, which is easy to spot. A stale event hookup to a handler that no longer exists would also fail to compile, so the compiler catches the handler rename too. I will keep position, size, tab order and text exactly as they are, so the form looks the same. I will also leave the other numbered buttons alone, since their names already match their digits.

For verification, a build should succeed with no remaining references to the old names. A manual check should then confirm three things. Pressing Backspace still removes the last digit of the weight. Pressing it on an empty field still does nothing. A failed save still shows the message returned by `save2db` under the "Save error" caption, and a successful save still shows "Workout Saved."